The subtitle-rendering code names its loop variable `item2` in both layout branches, the two-column one and the stacked one. The name says nothing about what it holds, which is one subtitle line, and it makes the e-mail colouring logic harder to read. Rename it to something descriptive. Rendering, colours and tap handling must stay exactly as they are. This is part of a wider naming cleanup.

In both branches the code iterates over `subtitle` with a variable called `item2`. It builds a label per line. It also calls `InputValidator.ValidateEmail` on that line. In the two-column branch, a line that passes gets turned blue and gets a `TapGestureRecognizer`. In the other branch, a `CustomFontLabel` is created directly as blue or as black, depending on the same check. The name `item2` hides that each element is a line of subtitle text. Nothing is broken, so this is purely a readability fix. It fits the other renames in this cleanup, such as `_abrandLabel` becoming `_moduleNameLabel` and the `blog`-named responses in the events and news fetchers.

I'll call it `subtitleLine` and use the same name in both loops. The label variables are already called `subtitleLabel`, so this name fits with them. I'm not extracting the duplicated e-mail branching into a helper. That would change structure, and I want this to stay a pure rename. Each loop body declares its own variable, so the renames can't collide. I need to replace every use: the `Text` assignments and the `ValidateEmail` calls in both branches. The code inside the tap handler of the two-column branch isn't in these hunks, so I still need to check whether it refers to `item2`. Behaviour doesn't change, so compiling plus a quick visual check is enough. Any existing test should keep passing: e-mail lines blue and tappable, other lines black.